The codebase converts database values with several overlapping helper sets (wfnc, functions, utility, w and others), and they are used inconsistently from file to file. In this document-lookup code, reading the sender id from Tbl_sand_docs should go through the same shared integer conversion the rest of the project is moving to. That keeps null and odd values handled the same way everywhere and makes the code easier to maintain.

Here, three document lookups each read sent_id from the first row of a Tbl_sand_docs query and turn it into an integer with wfnc.c_int. The first two give pers_id, used to build a document URL path. The third gives personelID, read together with doc_dir and is_proposal. Other parts of the project are already moving scattered helpers such as functions.objDb2int, fnc.convert_to_int and utility.get_str onto the fnc family (fnc.cint, fnc.cstr, fnc.date_shamsi). This file should use fnc.cint for the sent_id reads too, so those integer conversions from a DataRow go through a single place.

I am keeping the change narrow. Only the integer conversions move to fnc.cint. The wfnc.c_str calls for doc_dir and for turning pers_id back into a string stay, and so does Convert.ToInt32 on is_proposal, because those belong to separate cleanup steps. The one real risk is behaviour: fnc.cint has to treat DBNull, null and non-numeric values the way wfnc.c_int does, probably by returning 0, or the generated paths could change. I still need to check both implementations. A test should feed a row with a valid sent_id, a DBNull one and an empty one, and check that pers_id and the built URL match what the old helper gives.